When I close a changed document, answer Yes to save, and then the save fails or I cancel it, the document still closes and my edits are lost. The close should be cancelled so the document stays open and still marked changed. Also, if loading a file throws, later edits should still mark the document as changed.

In the closing handler, answering Yes calls Save() and carries on. The comment says a failed save only shows a message box and does not cancel the close. So a save-as dialog the user cancels, or a write that fails, lets the form close and the unsaved text is gone. Save() probably leaves m_bChanged set whenever it does not finish, so after calling it I can check m_bChanged and set e.Cancel = true. That covers both failure and cancel without changing Save's signature or return value. The test should pin this down: closing with Yes, then cancelling Save As, leaves the tab open with its "*" suffix.

In the load routine, m_bIsLoading is set, then LoadFile or the new-file text runs, then TabText is set, and only then is the flag cleared. If LoadFile throws, the flag stays true, and every later edit is ignored as a load-time change. Putting the load in try/finally clears the flag on every path, and the exception still goes up to the caller.